Two form-rendering bugs need fixing and covering with tests. First, a ticked checkbox can no longer be picked with the mouse. Clicking inside its box in the form view finds nothing, although an unticked box and other fields hit-test correctly. Second, in the PDF export, the data cells of a list view rendered as a table do not sit side by side. Every column of a row lands at the row's starting x position instead of following the previous cell. Both should behave as the form looks: a ticked box stays clickable over its own area, and table cells line up left to right.

In the form test I already assert that setting HD_OK to "x" ticks the box. I also probe hit-testing, but only for the text field HD_NAME at (150, 84) and for empty areas. Nothing checks that a ticked box can be found under the mouse. The drawing code for lines stores the line's rectangle in rctLastDrawPosition for every object it draws a line for. The cross inside a ticked box is drawn through that path, so the last stroke probably overwrites the box's own rectangle with that of a diagonal. That stored rectangle can have a negative width or height, and pGetObjectUnderPoint then misses the box.

The fix belongs in the line drawing. Only an object whose iObjecttype is LINE should take the line's rectangle, so the cross leaves the checkbox's rectangle alone. I could instead normalise the negative rectangle, but that would still report the cross's bounds rather than the box's, and it changes what a real line reports. In the test I keep a reference to the HD_OK object instead of asserting inline. Then I check that the point (45, 135) returns exactly that object. With zoom 2 that point falls inside the 5 × 5 mm box at (20, 65) mm.

The PDF table case comes from the loop that writes each cell of a row as a PdfTextArea. It builds the area from left plus padding but never advances left by the cell width. So every column of a row is placed at the same x. Advancing left by lines.Width after each cell is the minimal correction. It keeps the rest of the layout (padding, heights, the per-row start) unchanged. It still needs a look whether the cell rectangle fill is drawn from the same left before or after the advance, and the test should catch either mistake.

For the test I read back the content stream of the first exported page with PdfSharp's ContentReader and walk the COperator entries. I remember the current fill from each "rg" and collect every "re" with that fill and its four operands. Operands can be CReal or CInteger, so a small converter handles both. I assert that one rectangle starts about 55 × 2.83 pt from the left and is about 100 × 2.83 pt wide, which is the HD_NAME field. Then I take the first two white-filled rectangles (first operand 1) as the first row's data cells. The first must start at the 20 mm margin, the second must share its y, and its x must equal the first cell's x plus width. Taking "the first two white rectangles" depends on drawing order. If other white fills appear earlier on the page, that selection needs revisiting.

This file also has PrintPage_DrawsFormOntoPrintGraphics, which draws into a bitmap through vPrintPage with a synthetic PrintPageEventArgs and counts dark pixels. I drop it along with the System.Drawing.Printing import. Printing is better covered by the viewer test that sends the form to the default printer and inspects the resulting PDF: page count, A4 width and the embedded font. A bitmap pixel count says little about real printing.

Edge cases: hit-testing must still work for real LINE objects that run left or upward. Those keep their stored rectangle as before, so existing line behaviour is not altered. The PDF tolerances are about 1 pt, and decimals 0 or 1 on Assert.Equal, because the mm-to-pt factor 2.83 is approximate.